In MaskController, the controller argument passed to SwitchMask and TurnMaskObjects is named `go`. In Unity code, `go` usually means a GameObject, but this argument is the ThirdPersonController whose StartTransitionMask runs the renderer fade. Anyone reading the mask-switching code can easily mistake what is being passed and what it is used for. I want this argument to have a name that plainly says it is the player controller, in both methods. Mask switching must behave exactly as it does now: the same colliders toggle, and the same renderer transitions run with the same timing.

SwitchMask takes a mask type and a ThirdPersonController, and that controller is named `go`. There is one branch each for red, blue and yellow. Each branch calls Instance.TurnMaskObjects three times, once per slot in red, blue, yellow order, with only the matching slot set to true, and passes `go` along every time. It then builds a matching isMaskOn array and calls go.StartTransitionMask(renderers, isMaskOn, 0.15f). MaskType.none falls through all the branches and does nothing. TurnMaskObjects also takes the controller as a parameter named `go`.

The behaviour is fine. The problem is the name. In Unity code, `go` is a common shorthand for GameObject, so a reader sees go.StartTransitionMask and assumes a GameObject with a component on it, not the player controller itself. I'll rename the parameter to `player` in both signatures and at every place it is used inside SwitchMask. That means the nine TurnMaskObjects arguments and the three StartTransitionMask calls. I'm keeping it a pure rename on purpose. Merging the three almost identical branches into one loop driven by the mask index is tempting, but it would change the structure while this work only aims to make the code clearer. The comment about keeping both arrays in red, blue, yellow order stays valid either way.

There are two places where the rename could break something. First, the body of TurnMaskObjects may refer to the parameter by its old name. If it does, those references have to change too, or the file won't compile. Probably the body doesn't touch it, but I need to look before I'm done. Second, SwitchMask is public and static, so other scripts call it. A C# caller that uses a named argument, `go:`, would break after the rename. Positional callers are unaffected. No other source file should need editing, so I expect every caller to be positional, but I'll search the project for named-argument uses to confirm.

The XML doc comments on both methods document maskType, index and isEnabled, but neither has a param entry for the controller. So there is no documentation text to update along with the rename. Adding a param line for `player` would be nice, but it is optional.

For verification, the compiler catches most of the risk. Beyond that, a check should show that calling SwitchMask with red, blue and yellow still toggles the same collider slots. It should also show that StartTransitionMask is still called on the controller passed in, with the renderer lists in red, blue, yellow order, the same isMaskOn flags, and the 0.15f duration. Calling it with none should still leave everything untouched. A quick play-mode run switching through each mask would cover the same ground if no automated tests exist.